When the Main scene is built again, for example by returning to the menu from the board's menu button, the old middle menu keeps listening to the tab presses. Each rebuild adds another stale handler. Only the current menu should respond to its tabs, so that dead menus aren't touched.

MiddleMenu subscribes TurnOff to the static MiddleMenuButton.onPress event when it starts, and nothing ever unsubscribes it. Because the event is static, it outlives the scene. When Main is loaded again, the destroyed menu's handler stays on the list, and pressing a tab calls TurnOff on an object that no longer exists. The fix is to unsubscribe in OnDestroy so each menu removes itself. I prefer this over clearing the event on load or guarding inside TurnOff, because it keeps ownership with the subscriber.

The test goes in the existing tab flow. It clicks Back, then the heart, then the GamePanel's MenuButton, waits a couple of frames, and reopens ColorsByNumbers. At that point it counts the onPress invocation list through a small reflection helper, Listeners, on TestKit, and expects exactly 1. The other static events, such as the palette one, probably need the same check.